The paper tests read exported papers with a helper that only understands the escapes Mono's RichTextBox writes (\'XXXX). Those are not valid RTF, so Word and other readers would show the Chinese text wrongly. Exports, named .doc, should be proper plain-ASCII RTF, and the tests should read them by the real RTF rules. The tests should also pin down several template and paper behaviours that nothing checks yet:

- a count set back to 0 is saved;
- renaming a template and then searching finds it;
- importing while another template is open shows the imported one;
- saving in the viewer before any paper is chosen leaves existing papers alone;
- a template that asks for more questions than the bank holds gives a clear message;
- exporting from the viewer writes the paper with its swapped questions;
- a second paper's swap list offers only questions that are not already in it.

Today `Papers.Rtf` reads the whole file and swaps every `\'XXXX` for the character with that four-digit hex code. That only matches what Mono's RichTextBox writes, and it is not RTF, because `\'` takes exactly two hex digits. Once the exports become real RTF, probably written as `\uN?` so the file stays ASCII, this helper would return raw control words. Then every `Contains` check on Chinese text would fail. So the reader has to follow the format itself. It should also check that the file starts with `{\rtf1` and that every character is below 128, so a writer that slips back into raw Unicode or the old escapes is caught at once.

I will decode with one regex that has ordered alternatives. `\u` with a signed number and the `?` fallback becomes `(char)short.Parse(...)`. The signed 16-bit handling matters because CJK code points from U+8000 on are above 32767, so RTF writes them as negative numbers. Going through `short` and then `char` maps them back correctly. `\\`, `\{` and `\}` become the literal character. `\par` followed by CRLF becomes a newline, and this alternative has to come before the generic control-word alternative, or the generic one would take it. Any other control word, with an optional signed number and one delimiting space, is dropped. Group braces are left in place. That is harmless for substring checks, and stripping them properly would need real parsing of destinations, which is not worth it here. One edge case: a `\par` not followed by CRLF falls through to the generic rule and disappears. So the check relies on the writer ending paragraphs that way, and I will keep that in mind if a line-based assertion fails. The export file names in the existing tests move from .rtf to .doc to match what users save.

For the template page, I set a row's `ColNumber` back to 0 through `dgvParam_CellEndEdit`, rename the template, and save. Then I check that `Amount` for k1 reads "0" rather than the old value. Typing the new name into `txtKey` must leave exactly one row in `dv`. That shows the table view picks up the rename. The difficulty combo `cmbEasy` should offer `_all_` plus 0, 1 and 2 only.

Importing now goes through the page instead of calling `AddMode` directly. With the copy selected, I click import and answer Mono's file dialog through the new `Ui.ChooseFile` helper. Afterwards the editor must show the imported name and a `pme` with the imported id, not the copy that was open. The checks on the stored parameters that follow stay the same.

On generation, a viewer built from the template and saved before any paper is chosen must not touch other papers' folders: the existing `Paper.xml` stays. Asking `PRODUCTPAPER` for an unknown id must answer "ERR:试卷不存在：x". For the shortage case, I use a new template with a single-choice row asking for 5, against a bank where the expected error says only 4 can be drawn. The dialog must not return OK, and it must show "只生成了 0 套试卷，请检查模板的试题设置。". `CREATEPAPER` must return the stated shortage text, and no paper may be listed for that template.

In the viewer, exporting after a swap must contain the new question text. Finally I create a second paper and select it. Its swap list must start empty. After a question is selected, the list must hold 4 rows, none of whose ids appear in that paper's question table. That pins down that the list is rebuilt per paper and excludes questions already in it.